The GM "skip guide group" setting does not work. Adding a group id to the skip set still leaves that group's tutorial steps showing, because the check compares the wrong id. Skipping a group should stop it from offering any sub-step, so testers can bypass whole guide groups.

In GetNextGuideSubId the loop walks the group's sub-step list and sets t_id to each sub-step's _id. It then checks whether m_gm_skip_guide_group on SystemActiveProxy contains t_id, and sets t_id to 0 if it does. The set is named and meant for group ids, but it is being tested against sub-step ids. So a skipped group's steps still come through, unless a sub-step id happens to equal a group id in the set, and then the wrong step gets suppressed. The fix is to test the group's own _id. When the group is in the set, every sub-step check yields 0, so the method returns 0 for the whole group.

I will not mark the sub-steps finished. Skipping stays a runtime pass-over, and removing the group from the set brings its steps back. I will update the doc comment to say this. A test should put a group id in the skip set and check that the method returns 0. It should also check that a group whose sub-step id matches an entry in the set, while its own id does not, still returns its first unfinished step.